The desktop app has no way to browse expenses. The data layer can list a vendor's transactions, but nothing lists expense entries across all vendors, searchable by text. We want a store view listing active expenses, newest first. It should show the vendor's and expense class's names, and a search box should match name, description, vendor or class. This lets staff find and review what was spent.

Today the vendor data class only offers per-vendor queries such as VendorTrans filtered by VendorId and Active = 1, ordered oldest first. An expense list needs every vendor's expense rows, so I want a query over VendorTrans restricted to RefType 'EXPENSE' and Active = 1. It should join Vendor and ExpenseClass by RemoteId to show readable names instead of ids, aliased as Vendor and [Expense Type] for the grid, and sort by Date DESC, then Id DESC for ties. I use LEFT JOINs so an expense with a missing vendor or class still appears. This follows the same shape as the purchase list I'm adding to the item DAL, with one parameterised @Search wrapped in % signs.

The subtle case is the empty search. LIKE '%%' doesn't match NULL, so a nameless expense could drop out of the full list. Wrapping t.Name in COALESCE to '' keeps it in. A test should check that an empty search returns every active expense, including one with no name. It should also check that inactive or non-expense rows are excluded, that a search on a vendor or class name finds the row, and that the order is newest first. The view that uses this query still needs to be wired up.